The decompression code in the ABundle namespace uses confusing, inconsistent names. There is a field `_Globalindex` with odd casing and an underscore prefix, and methods like `UnDeCompAllAssets` and `ThreadUnComAssets` that are hard to read and don't say what they do. These names should be clear and follow C# conventions, with the same names in both classes that share this pattern, and no change in behaviour.

This class hands out work to decompression threads. `UnDeCompAllAssets` starts `SystemInfo.processorCount * 2` threads, each through a call to `ThreadUnComAssets`, which creates a `Thread` running `DecompressFile`. Each thread takes the next path from `lzmFilePaths`, claiming it under `lockObject` by post-incrementing `_Globalindex` until it reaches `lzmFileCount`. The logic is fine. The names are the problem: "UnDeComp" reads like a double negative, "ThreadUnCom" hides that the method only starts one thread, and `_Globalindex` doesn't match the camelCase of the neighbouring fields. I'll rename them to `DecompressAllAssets`, `StartDecompressThread` and `globalIndex`, which matches the existing `DecompressFile`.

`ABundleInitialize` has the same trio of members, except its index accessor returns an int index (-1 when exhausted) instead of a path (null), so I rename there too to keep the two aligned. These are private members, so the call sites inside each class should be the only references, but a project-wide search is still worth doing. No tests are needed beyond a build and a quick run of the update path to confirm that every file still gets decompressed and `finishCount` reaches `lzmFileCount`.